The Bar gallery type still refers to the old enum member names. Its GetProperties uses GalleryProp.Values for MultiPie, Funnel and Transparent, and its stacking checks compare against StackingType.None. The rest of the chart code has moved to the current names: GalleryProp.Stacking, and Stacked with NoStack for the unstacked case. Bar needs to match so the project builds again and bar charts keep the same capabilities, face closing and label placement.

Bar still speaks the old vocabulary. GetProperties returns GalleryProp.Values combined with Names, Indexing, or Zero|NegX|NegY|Fix for the MultiPie, Funnel and Transparent indices. The paint path checks m_attributesThis.m_nStacked against StackingType.None in two places. One check decides which faces a stacked bar closes. The other picks the label offset axis for candle or non-bar types that are not stacked and not multi-stacked. Elsewhere the same members now go by new names. Area now uses GalleryProp.Stacking. Attribute code writes m_nStacked as either Stacked.Normal or Stacked.NoStack. So m_nStacked is typed as Stacked, and the old comparisons no longer line up with it.

This is a straight rename with no change in behaviour. Values becomes Stacking and StackingType.None becomes Stacked.NoStack. Each case keeps its other flags and the conditions keep their shape. I do not want to add a compatibility alias, because the other galleries already use the new names directly. What I need to confirm is that Stacking carries the same meaning Values had, and that NoStack is the "no stacking" value. I should also check the rest of Bar for remaining old names beyond these spots. A test should check that indices 2, 12 and 20 return the same flag sets, and that stacked and unstacked bars still close faces and place labels as they did before.